The casino, ad, save and navigation tests each carry their own copy of the small local server that answers the network check. The copies have already drifted: only the navigation one handles the server being shut down. Every test that needs to be online should use one shared setup, so a fix to it lands everywhere.

In CasinoTests, the test AnAdForSpinsPaysOnceLoadedThenCountsDown calls a private static Online(HttpListener). That helper picks a free loopback port, starts the listener on it, and runs a Task.Run loop that answers every request with "ok". It then points INTERNET_CHECK_URL at the listener. AdTests has a word-for-word copy. SaveTests inlines a variant that also records POST bodies. NavigationTests has a version that builds its own listener and wraps GetContext in a try/catch. In the copies without that catch, disposing the listener probably makes GetContext throw inside the background task, which then faults with nobody watching.

I am moving one Online(server, posted = null) into the shared Game class. There, the whole loop sits in a try/catch, and POST bodies are kept only when a list is passed. The caller still owns the listener through using, so it is disposed when the test ends. In CasinoTests that leaves a call to Game.Online(server) inside Visit's setup, and the System.Threading.Tasks import is no longer needed. System.Net stays for HttpListener. The other three test classes switch over the same way. The existing casino ad test should pass unchanged. It shows the shared server still satisfies the network check, and the save test shows posted bodies are still collected.